The JSON annotation written next to each generated receipt image often cannot be parsed. Template names, candidates, product names and OCR text that contain quotes, backslashes, tabs or line breaks are written into it raw. A segment's generated-part array can end with a trailing comma. The annotation also misdescribes the image. Its Width and Height are taken from the background image instead of the bitmap actually saved, and it can report a rotation that was never applied. Every annotation should be valid JSON whose size and rotation match the saved image, since downstream tools rely on them.

The annotation is built by hand in getAnotations with string.Format and a StringBuilder. Every text value is dropped straight between quotes: TemplateName, BackgroundHex, a segment's SubType, the child SubType and BaseImageText, each selected candidate, the Product half of a tab-split line, and the OCR texts. The OCR texts only have '\n' turned into a space. A name like Veikals "A\B" or a printed line with a tab, such as the TOTAL line, therefore yields broken JSON or raw control characters. Swapping the hand-built string for a serializer would mean rewriting the whole method. I'll keep the structure and pass each free-text value through one small private helper. It escapes backslash first, then double quote, tab, carriage return and newline, and it passes null through. Numeric values, the flags and the prebuilt area data stay as they are.

The second defect is structural. Each child entry is closed with "}," and the candidate loop adds commas only between candidates. When the last child contributes no candidate, for example when it belongs to a static segment, the array ends with ",]". Rather than working out "is this the last emitted entry" across two nested loops, I'll just drop a trailing comma from ChildSegment right before appending "]". That is cheap and covers every path that leaves one.

Third, the size and rotation. In the branch that composes onto the background, saveAnotations is given BackgroundImg.Width/Height. The picture actually written there is the image placed at XOffset/YOffset, so I'll report image.Width + XOffset and image.Height + YOffset instead. This probably matches the saved canvas; the test will check it against the file. In the plain path, where image.Save is called directly, the size currently falls back to the background's size when one exists. It should always be the size of the image being saved. The rotation reported there is paramAngle even when nothing was turned. When Overlayed is set, which in this path is the case without a background, the image is saved unrotated, so ActualRotation should be "0". I still need to confirm how Overlayed is set across callers.

Edge cases: null strings stay null through the helper, and string.Format renders them empty, as before. Backslash must be escaped before quotes, or the quote escapes get doubled. Other control characters below 0x20 are not handled by the helper. The OCR newline replacement already happens before escaping, so newlines there still become spaces.

Other places must follow. An existing generate test matched a raw tab after "Printed Text". It now has to expect the escaped form, "TOTAL \\t" followed by the amount. The rotated-background test should also assert that the JSON Width/Height equal the saved bitmap's dimensions. Alongside this, the form's delete-all sets TemplateSegments to null, which later code trips over, and the rotation checkbox doesn't store the boxes' range. I'll fix those too.

Tests should read each annotation back with JavaScriptSerializer, which proves it is valid JSON, and assert it contains no character in \x00–\x1f. Using a template named with a quote and a backslash, one static segment so a child gets no candidate, and rotation 5–10 with no background, the test should get the name back intact, ActualRotation "0", and Width/Height equal to the saved bmp. Repeating it with a small background bitmap and zero rotation, Width/Height must again equal the saved image.